The network reply handlers are cluttered with explicit casts that add nothing: the experience value is cast before being stored, and the item popup and jewel popup null checks cast both sides to UnityEngine.Object. This makes the handlers harder to read and review. The same kind of cleanup is happening in the other network sender and receiver code. Remove these redundant conversions without changing what any handler does.

When `expSpecified` is true, the handler copies `repl.exp` through a `(long)` cast into both `PlayerManager.instance.m_PlayerInfo[0].exp` and `UserManager.instance.m_CurPlayingCharInfo.playerInfo.exp`. Dropping the cast only works if the field's type converts implicitly to the target type. A `ulong`, for example, would not, so the compiler will tell me right away if I am wrong. The stored value must not change.

The popup checks are the subtle part. The comment above the `m_ItemPopup` test says the `UnityEngine.Object` casts are there so the null test uses Unity's overloaded equality, which also catches destroyed objects. `m_ItemPopup` and `UI_JewelEtcPopup` are probably components deriving from `UnityEngine.Object`. If so, a plain `!= null` still resolves to Unity's operator and the destroyed-object behaviour is kept. I need to confirm that inheritance before relying on it. If either type were a plain C# class or an interface, removing the cast would quietly switch to reference equality.

That comment should also be reworded so it no longer talks about casts that will be gone. The sibling handlers, the TCP transport port argument and the stat `type` fields get the same treatment. A test should pin down three things: exp is stored unchanged, an active item popup is still closed and the inventory refreshed, and a destroyed popup or jewel popup still counts as absent.